SingleLineGraph cannot satisfy all of its graph interfaces with its current members. Some interface members expect types that differ from the class's own public properties, notably the properties-editor owner's PropertiesEditor. The graphing library should build, and a stacked graph should autoscale and draw its lines off screen.

SingleLineGraph is declared as a single class implementing Graph, IXYGraph, the properties-editor owner interface, an interface with an unclear name, ICloneable and IGraphControl. At least one interface member, IPropertiesEditorOwner.PropertiesEditor, has a type that differs from the class's own PropertiesEditor property. I also want the class to implement two more interfaces whose names are unclear. I don't want to change the public property's type, since callers depend on it. So I make the class partial and put the explicit interface implementations, plus the added interfaces, in a second part. That part forwards to the existing PropertiesEditor and keeps the mismatched members out of the main file.

The other changes have to match. The stacked-line control interface changes its base interfaces. The duplicate abstract Draw declarations go away because GraphControlBase.cs, part of the same class, declares them. The legend axes take a Graph parent. A test should build a StackedLineGraph with one graph and a line of squares. It then checks that AutoScale covers the data on X (0 to 10) and Y (0 to 100), and that Draw into a bitmap puts at least one pixel in the line's colour.